The reference node's calls to the design composite manager and to the collection's data-source lookup no longer compile. Both APIs now use more descriptive parameter names, and our named arguments still use the old ones. The node needs to build again and keep working as before: it should resolve the design collection under its temporary hold, release that hold, and pick the data source from the provider.

When the reference context changes, the node resolves IDesignCompositeManager. It asks GetDesignComposite for the collection with refModel and refOwner set to "DDSRN_HRCC", casts the result to DesignLocalCollectionVM, and then calls RemoveReference("DDSRN_HRCC"). Later it calls DesignCollection.GetDataSourceFromModel with refModel. The manager's GetDesignComposite probably now takes refComposite and strDesignCompositeReferenceTag, and the data-source lookup takes refDataSourceModel, so these named arguments fail to bind. I could switch to positional arguments to dodge future renames. I'd rather keep the names, though: they show which value is the model and which is the hold tag, and positional calls could quietly swap arguments if the types are loose. The tag string must stay exactly "DDSRN_HRCC", because the release depends on matching the hold that the call takes. The file also imports SellaNex.MVVM.Pattern.UnitOfWork, which looks unused here, so I'll remove it once I've checked nothing else in the file needs it.

The sibling reference nodes need the same treatment. That includes the property node's GetExternalAssetProperty call, which now uses strReferenceTag, refTemplateContext, refOwningExternalAsset and strBindingPath. Beyond compiling, a test should confirm two things: after the context is set, the collection keeps only the node's own hold, and the data source comes from ReferenceContext.DataSourceProvider when one exists.